The "Cobros Anulados" report undercounts. When a receipt that fully paid a charge is voided, that amount does not appear, because voiding returns the charge to pending. Only voided payments on account seem to show up. The report should list every line of every voided receipt in the date range, whether it was a full payment or a payment on account, so the voided total matches what was actually reversed.

Today DesgloseDeCobrosAnulados builds its "anulados" set from two sources. The first is pagos_view rows with Estado = 2 and a non-null Recibo, dated by FechaSaldada. The second is abonos with Estado = 2, joined back to pagos_view through abonosDeSQL. The first branch assumes a voided full payment leaves its charge flagged with the receipt. anularRecibo instead puts those charges back to pending, so they probably no longer match that filter and the receipt drops out. In the test scenario, voiding R4 alone yields 120. Voiding R5 (180) as well should make the voided total 300, which the current query would probably miss.

The record that survives voiding is the receipt itself. So I'll source the set from the recibos table: rows whose Estado equals estados.Inhabilitado, passed as a parameter. I'll take PrestamoID, Recibo, Fecha, Monto, and TipoDeCobro aliased to TipoDeCuota so conceptoSQL keeps working. I'd rather do that than patch the pagos_view branch, because once the charge is reset there is nothing reliable there to key on. It also removes the abonos join entirely.

I need to confirm three things: that recibos stores one row per collected line with the right PrestamoID, that the Inhabilitado value is what anularRecibo writes, and that TipoDeCobro values mean what conceptoSQL expects. The date filter now uses the receipt's Fecha rather than FechaSaldada. The test should void both a full-payment receipt and an on-account receipt and assert the combined total.